The BinDataLoader code has misspelled and vague member names. The board-lookup helper is spelled "Broad" instead of "Board", the template buttons are spelled "Tamplate", and the folder-picker menu handler is called plain MenuItem_Click. These names should be corrected so the code reads clearly and is easier to search and maintain. No behaviour should change.

Right now GetExchangeBroad maps a board string to an ExchangeBoard. It has two callers. One passes the first space-separated token of stock.Board, and the other passes securityText[1]. The handler that opens a FolderBrowserDialog to choose the bin storage path is named MenuItem_Click, which says nothing about what it does. In the dialog code-behind, the OrdinaryShares, PreferredShares and FuturesContract buttons and their click handlers are all spelled "Tamplate".

This is a pure rename, and the method bodies stay as they are. Because MenuItem_Click is wired up from XAML by name, the Click attribute in the markup has to become SetBinStoragePathMenuItem_Click. Likewise, the three template buttons' x:Name and Click attributes in their XAML need to match the new "Template" names. If they don't, the build breaks or the handlers stop firing. GetExchangeBoard is private, so only the two callers here need updating. A check should confirm that the project compiles, that the storage-path menu still opens the folder dialog, and that each template button still copies its caption into SecurityNameTextBox.